Several test classes each define their own private helper for reading a column of a result set as a comma-joined string, and the copies disagree. Some skip deleted rows, some sort and some keep row order, and some tolerate a missing table. I want one consistent way to read results across the search tests, so that expectations mean the same thing everywhere.

In this class, Col takes the first table's rows, drops those whose RowState is Deleted, converts the field to strings and sorts them with the default comparer before joining. The other classes do it differently. Two go through DataTable.Select with an optional filter and table index. Another guards against a null DataSet or no tables but joins in row order. I will replace all of them with one public static Col in a shared Result class and pull it in with a using static, so the call sites stay unchanged. DataTable.Select already returns only current rows, which matches this file's explicit Deleted check. The null and missing-table guard covers the lenient variant. I am choosing an ordinal sort so the order does not depend on culture.

The class whose copy kept row order will now get sorted output. Its expectations, and the doc comment left above where its helper was, still need a look. Tests should confirm that deleted rows are excluded, that a null DataSet or an out-of-range table gives "", and that ordering is ordinal.